The crew and preparation job tests are skipped today. Both are marked as crew state-machine gaps, and they drive the game from inside. They call scene managers directly, look up controllers, and send messages like HttpConnect and MemberChange, instead of playing as a user would. So the build-up and party member change are not really covered. Compose, formation swaps, the guild battle party and the fleet page have no tests at all. I want these jobs to run unskipped, driven only by what a player can do from My Page, with the server's saved state checked afterwards.

The present tests sign in and then reach around the UI. They call MyPageSceneManager.ChangeSceneToCrewTop or ChangeSceneToPartyMake, wait on CharManager.instance, call CharManager.instance.ChangeScenes, and find controllers with Object.FindObjectOfType. They finish by poking BuildUpController or CharaListViewController with SendMessage. Both carry a Skip pointing at Gaps.CrewFsm, because the build-up is really sent by a state machine and the message shortcut does not reproduce it. The tests never prove that a player's taps reach the server. They also depend on engine types like GameObject and FindObjectOfType, which ties them to the game's internals.

I want every step to go through the same surface a player has: "tap <path>", "frames N" and dumps of the object tree, all through Jobs.Run and Jobs.Dump. Then the state machines run on their own, and the skip reasons stop applying. I'll drop UnityEngine entirely and hold the hierarchy roots as string constants: the body camera, the back button, and the crew, chara list, party, formation, compose and GvG panels.

I'll add a few small helpers. Tap waits until the path dumps as something other than "no active object", asserts that the tap command returns an empty string, then runs 40 frames. Until steps one frame at a time, up to 600 frames by default, and asserts with the full dump as its message. OpenCrew signs in, then taps Armory and the preparation page's crew management button. It waits for the scene to read CrewManagementTop and for the crew panel to exist. Finding a character's icon is the fiddly part, since list items are clones named like Chara_page00(Clone)N and Button_CharaList00(Clone)N. My approach is to walk the dump of the WrapContent line by line and remember the current page and icon names. Then I match a chara_name_lbl line at exactly eight spaces of indentation. The indentation check matters, because deeper labels with the same text could otherwise give a wrong path. Icon wraps this in Until, since the list fills in over several frames.

The tests themselves pin concrete outcomes from the seeded player data: Pilot numbers, char ids 101 to 108, and guild "Iron Lancers". I expect the seed data behind these values to provide them, but I still need to check against it. For build-up, the view shows 17/50 before, the window previews 18(+1), and afterwards getUserCharList has char 105 at lv 18. The user's cp reads 4699, and after going back the view shows 18/50. For the party, Pilot 8 goes into ship 1's third seat (Button_Crew02). The t_user_party row for party 1, char 108, section 2, position 3 must appear, and the seat must still hold Pilot 8 after leaving and coming back. The formation swap checks that party 2 gets char 101 and party 1 gets char 103, and that reopening shows Pilot 3 in the first seat.

Compose uses Pilot 7 as the base and Pilot 8 as the material. Char 108 must disappear from the char list, 107 must gain plus 1, and the base label must read "23/20 (+1)". For the GvG party, the party list item _02 needs two taps, one to select and one to open. Its third seat filled with Pilot 8 must show in getPartyGvgInfo?party_id=2 as position 3, char 108, and must survive leaving and coming back. The fleet test only taps the guild button and checks the guild name from getGuildData, the title label and the master name.

The round-trips through Back matter. They prove the server state was reloaded, not just that a local label changed. The Gaps.CrewFsm constant may become unused, so I should check whether anything else still refers to it.